Deleting a profile only clears its PlayerPrefs entry. The saved JSON profile file stays on disk, so the old profile can come back on the next load. Deleting a profile should remove the file as well, and it should report failure when the file cannot be deleted instead of always claiming success.

DestroyProfile currently checks PlayerPrefs.HasKey for the profile name and, if it is present, deletes the key and saves. It then returns true no matter what happened. The JSON file is never touched. Its own comment says so. Save and load always go through the file named "profile", not through the profileName argument, so the stale data lives in GetProfileFileNamePC("profile"). That is the path I have to delete. Deriving a path from profileName would point at the wrong file.

I'll keep the PlayerPrefs cleanup as it is. After it, if File.Exists reports the file, I delete it. The file operation goes in a try/catch on Exception. On an error I log the message with Debug.LogError and return false, so callers can tell the delete failed. A missing file is not an error, and the method still returns true in that case. I should check the file's imports for System.IO and System, and whether callers actually look at the return value. Tests should cover three cases: an existing file gets removed, a missing file still returns true, and a file locked against deletion returns false.